Two audio parameters are accepted but ignored. The BGM fade-out routines always fade over one second, whatever `durationTime` the caller passes. `PlaySeForChannel` takes a `delayTime` and always plays the SE at once. Callers that ask for a longer or shorter fade, or for a channel SE that starts after a delay, get the wrong timing, and this breaks scene transitions and timed sound cues. Both parameters should be honoured. A non-positive delay should still play the sound immediately.

In the two BGM fade-out loops, each playing BGM source (and each playing source that the second routine collects into `fadeOutChannel`) gets `FadeOut(1.0f, true)`. The literal 1.0 means the method's `durationTime` argument has no effect, even though it sits right there. Passing `durationTime` through is the obvious fix. I should check how `FadeOut` treats zero or negative durations, because a caller passing 0 for an instant stop now depends on that behaviour instead of always getting one second. `PlaySeForChannel` is an expression-bodied call into `doPlayAudio` that passes a hard-coded `0f` as the last argument, and `delayTime` is never used.

I could pass `delayTime` as that last argument to `doPlayAudio`. I don't know what `doPlayAudio` does with that value, though, and it is hard-coded to 0 elsewhere too, so I won't rely on it. I'll do the delay myself. When `delayTime <= 0f` I call `doPlayAudio` right away, which keeps the current immediate behaviour and avoids a frame of latency from an async hop. Otherwise I start a fire-and-forget `UniTask.Action` that awaits `UniTask.Delay(TimeSpan.FromSeconds(delayTime))` and then makes the same `doPlayAudio` call. The file needs `System` for `TimeSpan` and a Cysharp UniTask using; that still needs checking. `AudioSystem.Instance.NowListenerType` is read after the delay, so a listener change during the wait affects the sound. That seems reasonable.

There is no cancellation. If `targetGameObject` is destroyed during the delay, the null check in the ternary uses Unity's overloaded equality, so the mixer type may fall back to `GameUI`. I should look at how `doPlayAudio` copes with a destroyed object. Tests should confirm that fades run for the requested duration, that a zero delay plays in the same frame, and that a positive delay starts playback after roughly that many seconds.